The buffer-size calculation is misleading: a variable called a byte size actually holds the element count (width times height), and the per-element size appears as a bare 4. Readers can easily mistake which quantity is which. Make the names and constants say what they mean, keeping behaviour identical.

Right now `size_in_bytes` is set to `var.height * var.width` cast to ulong. That is an element count, not a byte count. The real byte count is only produced when it is multiplied by the literal 4 into `total_bytes`, and the overflow guard compares against `ulong.MaxValue / 4`. The comment above already talks about elements and one Single per element. The name contradicts it, so anyone touching the overflow clamp could confuse the two quantities and scale twice or not at all. I'll rename the variable to `element_count`. I'll also replace both 4s with `sizeof(Single)`, which ties the factor to the element type the comment names.

`sizeof(Single)` is a compile-time constant of 4, usable without unsafe code. Its constant value should convert implicitly to ulong in both the division and the multiplication, so the arithmetic and the clamp threshold stay exactly as they are. Nothing else needs to change. A test should confirm that 1024 by 768 still yields 3145728 bytes. It should also confirm that the clamp to `ulong.MaxValue` still triggers just above the same boundary.